The MELT dash state is cluttered with redundant casts. Every Unity object check is written as an explicit `(bool)` cast, and a few numeric comparisons go through `(double)` or `(float)` casts that add nothing, for example the mass check against `ToolbotDash.massThresholdForKnockback` and the hit-pause timer check. This makes the file noisy and harder to read, and it doesn't match the cleanup being done across the rest of the plugin. I'd like the dash state to read like ordinary hand-written C# while behaving exactly as it does now. That includes null and destroyed-object checks, knockback thresholds and hit-pause timing.

The dash state guards almost every component access with an explicit cast, such as `(bool)vacuumBody`, `(bool)base.inputBank`, `(bool)base.modelLocator` and `(bool)this.characterMotor`. These types are UnityEngine.Object-derived: Transform, CharacterBody, CharacterMotor, Rigidbody, ModelLocator and the effect prefab GameObject. Unity defines an implicit bool conversion on UnityEngine.Object that returns false for null and for destroyed objects. Dropping the explicit cast therefore compiles to the same operator and keeps the "missing or destroyed counts as false" meaning. That matters here, because `victimsStruck[i].healthComponent` can point at something that has already been destroyed during the dash.

The one check I need to read carefully is `base.skillLocator.special`. It is a GenericSkill, a MonoBehaviour, so the implicit conversion still applies. `skillLocator` itself still isn't null-checked, but that is outside the scope of this cleanup. It behaves the same before and after, and I won't change it.

The numeric casts are just as empty. `component.mass` on CharacterMotor is already a float, so casting it to float is a no-op. Comparing `num >= ToolbotDash.massThresholdForKnockback` without widening both sides to double gives the same result, since widening a float to double is exact and the comparison is unchanged. The same holds for `hitPauseTimer < 0.0` becoming `hitPauseTimer < 0f`. Knockback thresholds and hit-pause exit timing stay bit-for-bit identical. I'll also make sure `massThresholdForKnockback` is still compared as a float, probably the same type as `num`, so no implicit narrowing sneaks in.

I considered replacing these checks with `!= null` or `is null` pattern checks to be more explicit. I decided against it. Pattern matching and `?.` bypass Unity's overloaded equality, so a destroyed CharacterMotor or HealthComponent would start passing as valid and throw further down. Relying on the implicit conversion is the idiomatic Unity form, and unlike pattern matching and `?.` it preserves current behaviour. I'll leave the `activeSelf == false` comparison and the `GetComponent<MELTComponent>()` chains alone, because touching them would mix behavioural questions into a pure readability pass.

This belongs to a wider sweep. The buzzsaw/welder state has the same `(bool)(UnityEngine.Object)` pattern. It also has an unused `forward` vector to drop and a `global::ChildLocator` qualifier that can be simplified. The heat component has redundant float casts in its `SetSpreadBloom` calls, and the skin setup has a needless `characterModelObject` alias. Those edits should land together so the style is consistent across the plugin. Anything else still using these casts probably needs a look too.

There is little to unit-test, since no logic changes. What I'd check in game is that dashing into a heavy enemy still triggers the impact/interrupted path. A light enemy should still be carried along. Hit pause should still release once its timer runs out. Exiting the dash should still stop the vacuum particle and reset `normalizeToFloor`. A clean compile with no new warnings is the main guard.